The form-driven test classes (projects, imports and exports, views) each repeat the same recovery-copy cleanup and the same small helpers for reaching the form's project and calling a handler. One shared place for these is wanted, so the copies cannot drift apart and a new form test gets them without copying.

ProjectTests implements IDisposable itself. Its Dispose deletes every file that DataFileMgr.CheckForRecovery returns, so a failed test's recovery copy is not offered to the next test. It also defines private static Project, which reads the form's _Project through TestApp.Get, and Click, which calls a named handler through TestApp.Call with null arguments. ImportExportTests has the same three members. ViewTests has the same Dispose and calls TestApp.Get<SPUGBlast>(form, "_Project") inline in several tests. I am putting these in an abstract FormTests base next to TestApp, with Dispose public and the two helpers protected static.

The other option is an xUnit fixture, but that runs once per class and not after each test. Per-test cleanup is the point here, and a base class that implements IDisposable gives it, since xUnit disposes each test class instance. ProjectTests keeps its own Drop and Holes helpers, which are specific to it. Behaviour must not change, so the existing tests staying green is the check. I should also look for any test class that still defines its own Project or Click and would hide the inherited ones.